Across the WisdomStoreWcfService data-access methods, query results are often stored in a throwaway local such as getList, list, result or database and then returned on the next line. The redundant temporaries add noise. I want them gone without changing any returned value or query behaviour.

In the method that builds the tag/product join over Product_TagAlbums, Product_TagItem and Product_Tag, the code calls FindList<ResProductGroupModel> on the ZJBaseDbRead repository and assigns the result to getList. The next line returns getList.ToList(). The local carries nothing else. The same pattern appears in sibling service methods. Examples are the count queries ending in FindObject(...).ToInt(), the StockEntity lookups, and the PlusTagItems cache fill, which calls ToHashSet twice in a row. Folding each into a direct return keeps the calls identical and in the same order. The SQL, the parameters, the connection name and ToList all stay the same, so the results should not differ.

I am not restructuring further, for example by sharing a repository instance, because the goal is readability only. Where a value is used twice, I keep the local. In the PlusTagItems method, result is both written to Redis and returned, so it stays, with the second ToHashSet call dropped. Existing tests, or a quick check that the same rows come back, should be enough.